The death "throw" distance of 20 units and duration of 1.5 seconds are hard-coded separately in many classes: enemies, cannons, props, summoners, the car, gates and others. Tuning how far and how fast dead objects fly means editing each one and risks inconsistent values. Put both values in one shared place.

In Enemy's damage handling, the death throw sets _throwDelivery.finishPos to a point 20 units from the body, directly away from damageDelivery.hitPos. It also sets moveTime to 1.5 seconds, both as inline literals. The same pair appears in Cannon, Prop, Summoner and Car. It also appears in the self-destruct paths of PropGun, EnemyDrum, EnemyGuard, EnemyHiphop, EnemySumo, EnemyMohican, EnemyWrestler and GateSelfSummons, which throw along -Vector3.forward. The literals vary in form (20, 20f, 20.0f), which shows they were copied by hand. Nothing ties them together.

GlobalDefines already holds shared values like OBJECT_TYPE, so I'll add DIE_THROW_DISTANCE and DIE_THROW_TIME there. Both keep today's values, and every site will reference them. A shared helper that builds the whole delivery is tempting, but the direction logic differs between the hit-based and forward-based cases, so I'm only replacing the numbers. The existing edge case stays as it is: a hit exactly at the position still normalizes to zero and the body stays put. Comments mentioning "20 units" and "1.5 seconds" remain accurate but could drift if the constants change. A test should confirm finishPos and moveTime match the old numbers in both code paths.